The legend and user-level code in the trace conversion class still uses the old enum member names. These are `LegendShowOption.Sensitivity` and `UserExperienceLevel.Novice`, and elsewhere `UNKNOWN_USER_Exp`. Those enums now use `SensitivityMode`, `Basic` and `NotDefined`. The class needs to build against the renamed members without changing behaviour. It also needs to be splittable across files so that further members can live beside it.

Today `TraceCollectionToDataPlotConversion` switches on `LegendShowOption.Sensitivity` in two places. The first returns `GetSensitivityString(trace)` for real traces. The second returns "N/A" for the placeholder case. The class also checks `userLevel == UserExperienceLevel.Novice` to give basic users the shortened "Fixed"/"Write" update-option text. Once the enum members are renamed, those references no longer resolve. So I map `Sensitivity` to `SensitivityMode` and `Novice` to `Basic`. Other consumers get the same treatment, for example the calibration assistant check that moves from `UNKNOWN_USER_Exp` to `NotDefined`. I rename in place rather than adding aliases, because that keeps a single name per meaning and avoids duplicate switch labels. The returned strings and the branch structure stay exactly as they are.

I also mark the class `partial`, as is being done for `SymbolRenderer` and `ArrayData`, so further members can live in a separate file. Every other declaration of this class has to carry the `partial` modifier, but need not repeat the base list. Any remaining uses of the old names across the solution, including persisted settings or serialized enum names, still need a look, because a name-based round trip would break. A test should pin down two things. `SensitivityMode` yields the sensitivity string, or "N/A" for placeholders. `Basic` users get the shortened update text, such as "Write(5)" for "Avg(5: runs)".